Transport-document notifications cannot be built the way order and packing-list notifications are. There is no way to fetch the data a transport-document notification needs, such as its details and recipients in the user's culture. It is wanted so these documents can notify users the same way the other document types already do.

Today this class offers data lookups for notifications of orders (GT_ConsultarDatosNotificacionOrdenes) and packing lists (GT_ConsultarDatosNotificacionPackingList). Each is a static one-liner that calls the shared Consultar helper with a stored procedure name and three parameters built with P: @id, @login and @culture. The result comes back as a DataSet. Nothing comparable exists for transport documents, so any caller wanting to notify about one has no data source to use.

I'll add a matching static method that calls a GT_ConsultarDatosNotificacionDocumentoTransporte procedure with the same signature and parameters. Keeping the same shape lets the notification code treat this like the existing kinds, so there is no need for a generic method taking a procedure name. That procedure probably has to be created in the database, and the notification sender still needs wiring to call the new method. A test should check that the method passes id, login and culture through and returns the procedure's DataSet.